Pushing a part calculation through to the rule sets gives wrong figures. On a machine with a comma-decimal culture such as Dutch, a fractional value like 1,5 for Ststd is read wrongly, so Ssaldo and the recomputed set totals are off. Separately, even on a point culture, a row's Tsaldo ends up as the sum of all three norm amounts instead of price times its own Tgaantal. For example, 24 appears where 6 belongs, in both the SOORT and DEEL variants. Updated rows and totals need to come out right whatever the culture. Opening the form with a fresh, unfilled settings array should keep its defaults.

When a row is updated from the part calculation, the code reads the row's price Tgprijs into value and then fills drParts. drParts[5] becomes value times drParts[1], and drParts[6] becomes value times drParts[2]. It also adds value times each of drParts[2], [3] and [4] into calc, and then always overwrites drParts[6] with calc. That overwrite is why the test currently expects "4 24" for INK1. The price is 2 and the parts are 3, 4 and 5, so 2·3 + 2·4 + 2·5 = 24 ends up in Tsaldo, where 2·3 = 6 is meant. The sum should only stand in for Tsaldo when there is no norm amount, meaning drParts[2] is empty.

The culture problem sits in the same block. drParts carry points as the decimal separator, because the values are written with Replace(",", "."). Yet double.Parse(drParts[1]) and the TryParse calls use the current culture. Under nl-NL the point is a group separator, so "1.5" does not read as one and a half. Ssaldo is wrong as a result, and the totals derived from it are wrong too. I will parse these strings with the invariant culture, using NumberStyles.Float for the TryParse calls. I will not touch the thread culture or strip separators by hand. The strings have a fixed format, and the parse should state that format plainly. The ToString("0.00").Replace(",", ".") on output can stay as it is, since it already produces points.

The main form has the same habit. It reads sTotalen[0] and [1] with a bare double.Parse. Those need the invariant culture too. I also want to check there that the material and hours columns are read from the right fields, since they look swapped. The same goes for the other files that change alongside this one.

For the tests, RunUpdatesAddsAndRecomputesWhereTheChecksPass should put "1,5" into dtDeelCalc's Ststd, the way a comma culture shows it. It should switch the thread culture to nl-NL only around the btn_cancel click, and restore the culture in a finally block so other tests are not affected. The expected INK1 row then reads Ssaldo 3 (2 × 1.5) and Tsaldo 6 (2 × 3). The expected RS1 totals follow as "46 11 69 33 102". RS2's rows change in the same way, but its stored totals stay "0 0 0 0 500" because its check did not pass.

The DEEL variant's expectation moves from 24 to 6 for Tsaldo. Its Tgaantal update still leaves the other figures as they are. I also want the test to start from a plain new string[10] without setting sSettings[0], because that is how maatregel_wijzig hands the array on. The form should then still come up with rdb_ARP_Insert checked. Whether the form copes with null entries there probably needs a look, but the test will show it.